The document upload screen has to work with the document service's current calls. As I understand the service, it now takes the move, folder, category and document list as separate arguments. It sends each document in its own request, throws on the first failure, and returns no summary. There is also no longer a per-folder listing, only the documents of a whole move.

After the change, the upload flow and the per-user file limit check should behave as before. The screen should report how many documents were added and show clear errors when an upload fails.

The upload command does three things before it calls the service. First it validates and reports a failure through Navigator.Navigation.Alert, passing TextSource, AppSettings, the error's Value and its Key. Then it checks the file limit in UserFilesCountExceeded. Finally it builds an UploadDocumentsModel and awaits an UploadDocumentsOutput. A null result gets the "UI unavailable" alert, formatted with AppSettings.SelfUiVersion. A success reports result.CreatedFilesCount.

There are two exception filters. One sends TransportException, an inner TransportException or a NullReferenceException to the same unavailable message. The other shows ex.Message only when ex.Assert(ApplicationExceptionAssert.Empty) is false.

The service I now have to call takes the move id, folder id, category id and document items directly and gives nothing back. So the output type, its namespace import and the null-result branch all go. With no count from the server, I need another source for the number in the success message. The service sends one request per document and throws at the first failure. Reaching the success line therefore means every document in Documents was created, and Documents.Count is the right figure. I'll leave a short comment so nobody goes looking for a server count later. One case the message cannot reflect: if a later document fails, earlier ones may already be stored, and the user sees only the exception text. That is worth noting for whoever owns the service.

For errors, I'm dropping the TransportException checks from the first filter. Whether the service still surfaces that type needs a look. If it does, the general catch now shows its message instead of the friendly text. The NullReferenceException path stays and shows DOCUMENTUPLOAD_UINAVAILABLE. I no longer format that text with SelfUiVersion, so I must check the resource string has no leftover placeholder; otherwise users would see a literal marker. The general catch loses its Assert filter and shows any exception's message. That is simpler, but it also means exceptions the old filter let through, probably cancellations among them, now reach the user as an alert. I'll check that this is acceptable.

The validation alert moves to ShowAlertDialog, like every other alert in this class. The Key becomes the title, the Value the message, and the button reads _MOBILE_OK. I could have kept Navigator.Navigation.Alert, but using one dialog helper means one style and removes the AppSettings dependency from this path. I need to confirm the title and message end up in the same places the old call put them.

UserFilesCountExceeded used GetFolderDocument for the selected folder and then filtered on both category and folder. Its comment admitted the folder check was redundant. With only GetDocuments(moveId) available, the folder condition is what narrows the list, and the existing Where clause already applies it. I only swap the call and rewrite the comment to say the move's documents are narrowed to the selected folder and category.

Tests should pin down several things. The service is called with _currentMove.MoveId, Folders.Selected.FolderId, Categories.Selected.FileCategoryId and the items of Documents. The success alert's count equals Documents.Count and uses the selected folder's name. A NullReferenceException from the service produces the unavailable text, and any other exception produces its own message. A failed validation shows the error's Key and Value through ShowAlertDialog and makes no service call. Finally, the limit check counts only documents whose folder and category both match the selection, even when the move has documents in other folders.